When saving sync settings, the local settings cache is refreshed even if the settings service rejects the save with violations. The cache then holds values the service never accepted. The local cache should only reflect settings that the service actually stored.

Manager_SaveExecuted calls SaveSyncSettings on the settings service, which reports problems through the out BusinessResult. Right after that, it calls SettingsManager.UpdateSettings with CurrentEntity.SyncSettings, and it does this whether or not anything went wrong. The existing comment even says so: the cache is updated despite violations, and only e.Success signals the failure. The result is that a rejected save still changes what the client runs with locally.

The fix is to guard the UpdateSettings call with result.HasViolations(). The violation handling further down already checks the same condition, so I'm leaving it as is. I could move the update into an else branch of that existing block, but that block's body probably does more than set e.Success, so a small separate guard is the less invasive option. The comment also has to be reworded to match the new behaviour. A test should check that a save returning violations leaves the cached settings unchanged, and that a clean save still updates them.